In the Icy Abyss level, the switch that builds each section picks its branch by raw numbers, 0, 1 and 2. Comments note which area each number stands for, and a warning on the Area class says its values must not change. Renumbering or adding an area would quietly build the wrong sections. The switch should follow the Area definitions directly, so that those warnings are no longer needed.

The setup loop switches on availableAreas[i] with the labels case 0, case 1 and case 2. The first and third carry trailing comments naming Path and Abyss, and one more comment above them spells out the mapping. The Area class holds a matching doc comment saying its values must stay 0 to 3, because the setup matches areas by these literal numbers. So the numeric values of Area.Path, Area.Labyrinth and Area.Abyss are tied to the switch by convention only. That coupling is the only reason the warning exists.

Area keeps plain const ints, which are valid case labels. I can write case Area.Path, case Area.Labyrinth and case Area.Abyss and get identical behaviour with no change to the class. Turning Area into an enum would also work, but availableAreas and the helpers that fill it are int-based, so that would spread far beyond this switch. Once the labels use the names, the mapping comment, the trailing comments and the values warning on Area can all go. I'm applying the same idea to the forest temple level, where case labels, neighbour comparisons and the GetRandomAreas arguments now use that level's Area names. Section contents and mob lists in each branch stay exactly as they are. A test should check that each area value still produces the same block templates and mobs as before.